After a game ends, the client has no way to get back to the lobby. The lobby scene that the server sends back at login is never kept. Returning from a game should restore that lobby scene, either entering it directly or checking its resources first. Without this, players are left stranded after a game.

Right now the login success handler in MainLogic_Init copies customerId into the global user_info and then initialises opcodes. It ignores data.result.scene_info, so the lobby scene the server assigns is lost. The game-over and enter-lobby tasks both read GlobalDataManager's enter_scene_info. While a game is running, that field holds the game's scene, so there is nothing to restore the lobby from. I'll parse scene_info with JsonUtility into an enter_scene_info and store it in a public static next to gPlugData. I'll also push it into GlobalDataManager at once so the first lobby entry uses it. Game-over can then reapply that same static.

One edge case is a missing or empty scene_info. JsonUtility probably yields null or a default object, and the later ToLower on enter_scene_name would fail; that needs a look. A test should start the client from scratch, confirm it reaches the Lobby state, and then confirm that leaving a game returns to the lobby.